The room-join test sets up its second player by hand: it opens a raw SmartFox client, registers an account, logs in, joins the room and builds the ship extension request field by field. That is long, hard to read and repeats setup that other tests need too. The test should describe the remote player briefly and keep checking the same things.

Right now RoomJoinSpawnsPlayerBuildsAvatarAndClosesPanel creates Bob as a bare SmartFox connection. It connects with a ConfigData for server.Zone, calls server.AddAccount(" Bob  ", "Bob", "F", "C"), sends LoginRequest and JoinRoomRequest("garden"), then fills an SFSObject with shipID and nb_seats for an ExtensionRequest named "LaPo". Later it reads bob.MySelf.Id to find the remote_ object. None of this is what the test is about. It only needs a remote player in the garden who has sent a ship. I want to use the Remote helper, which I expect the project already has, built from the server, the name and the room. Its Send takes the command and then alternating keys and values. With that, the Sfs2X usings can go from this file.

A few things need checking. Remote has to register the account on its own, with the padded " Bob  " name and a password the login accepts. The test used to pass "F" and "C" explicitly, so I need to confirm Remote's defaults don't change anything the test depends on. Send has to send "Ship_01" as a UTF string and 2 as an int, or the server's LaPo handler may not read nb_seats. bob.Id has to match the id the client uses to name remote_ objects. The assertions stay as they are. The test should still confirm the avatar, the remote object, Ship_01, the Sky_Day skybox and the closed panel.